Test method names across the suite begin with codes like J8_ or J14_ that tie each test to an outside numbering. The codes carry no meaning to a reader and clutter the test runner output. Each test name should describe only the behaviour it checks.

Every [Fact] in ScoreBoardTests starts with J14_, and the neighbouring test classes use prefixes from J1_ to J18_. Examples are J8_ in DrivingTests and J17_ in ModesGarageShopTests. The rest of each name already reads as a sentence, such as a_score_of_0_is_saved_but_not_posted. The prefix adds a label nobody can look up from the code, and it has to be kept in step with whatever it once referred to. I'll drop the prefix and keep the descriptive part word for word. The test bodies stay as they are, including the ScoreServer setup, RunAndDie and the NameText label.

I'm not turning the codes into traits or categories. They mean nothing inside the suite, so keeping them in another form would only preserve the noise. The rename has to cover every test class at once, or the naming ends up mixed. Two tests in the same class could end up with the same name once the prefix is gone, but the remaining names appear distinct, so there should be no clash. xunit finds tests by the [Fact] attribute, so discovery is unaffected. Any filter or CI setting that selects tests by a J-prefix probably needs a check.